The generated ImportExportClient proxy stores the subscribers of each asynchronous completion event in fields with short, opaque names like da, db, dc or cu. Nothing about these names says which event a field belongs to, so reading the raising methods, the add/remove accessors or their doc comments means cross-referencing each one by hand. That makes the proxy hard to review and easy to break when someone edits it. Every backing field should carry a name that plainly matches its event, across all parts of the client, with no change to how the events behave for subscribers.

Each OnXxxCompleted method in this part of the client checks whether a private delegate field is non-null. If it is, the method casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and invokes the delegate with the event-specific args type, or with a plain AsyncCompletedEventArgs for operations that return nothing, such as User_Delete, AutomationHost_Update and AutomationHost_Delete. The fields involved are da through dj for the four User operations and the six AutomationHost operations. The other partial files follow the same scheme with bo, bp, cu, cv, cw and so on. The logic is fine. The names are the problem: this.de tells me nothing, and I have to find the matching event accessor to learn that it backs AutomationHost_RetrieveCompleted.

My plan is to rename every backing field to its event name with a lowercase first letter, so da becomes user_CreateCompleted, dh becomes automationHost_CreateCompleted, cu becomes testSet_RetrieveForOwnerCompleted, and so on. C# is case sensitive, so user_CreateCompleted and the public event User_CreateCompleted are distinct members. The raising code reads naturally with this scheme, and the accessor doc comment can then say "held in this.testSet_RetrieveForOwnerCompleted" without needing a lookup.

I did consider turning these into field-like events and dropping the hand-written accessors. That would remove the named fields altogether, but it would replace the documented compare-and-swap add/remove loops and their comments across many files. That is a structural change, not a readability fix. I also considered a suffix such as Handler, but keeping the event name itself is the most direct mapping and avoids inventing a second naming rule.

The rename has to be complete and consistent everywhere. That means the field declarations, and both add and remove accessors, which read the field once for the snapshot and pass it by ref to Interlocked.CompareExchange. It also means every OnXxxCompleted null check and invocation, and the doc comments that mention the old names. The client is split over several partial files, so a field declared in one file and used in another must change in both. Before settling on a name I also need to confirm it doesn't collide with any existing member that already uses that lowercase form. The compiler would flag such a collision in most cases, but a local or parameter could shadow a field silently, so the accessor bodies deserve a careful read.

Behaviour must not move. The null check, the cast of state, the arguments copied across (Results where the operation has them; Error, Cancelled and UserState always) and the sender all stay as they are. Only the identifier changes. I'll keep the existing comments in the raising methods, such as the ones about dropped completions when nobody subscribes, and change only the field names they cite.

For testing, the build itself catches most misses. I also want a test per event that subscribes a handler, drives the matching OnXxxCompleted path with a known InvokeAsyncCompletedEventArgs-shaped state, and asserts that the handler runs once with the expected sender, error, cancelled flag, user state and, where present, results. A second case should unsubscribe and confirm that the handler doesn't fire and nothing throws. A search for the old two-letter field names across the project should come back empty, so that comments don't keep pointing at names that no longer exist.